When devices are loaded from the Devices table, each device's hotel, floor and room, and its check-count value, are never read. Anything that needs to show or use where a device is installed, or how many checks it has had, has nothing to work with. These values should be loaded with the other device details.

The LINQ query over dsDev.Tables["Devices"] builds a Device for each row. It copies string columns such as sip, name, alias, account, pin and vendor with ToString(). It parses id, online and route_port with Int32.Parse, and the comment notes that Parse throws if any of these is empty or malformed, which aborts the whole load. The hotel, floor, room and chk_times columns are never read, so the Device objects lack location and check-count data.

I am mapping hotel, floor and room as plain strings, like the neighbouring text fields. I am parsing chk_times with Int32.Parse into ChkTimes, which keeps it consistent with the other numeric fields. That also means an empty or non-numeric chk_times now aborts the load, so I am adding it to the comment. TryParse with a default would be more forgiving, but it would differ from how the other integers are handled. I still need to confirm three things: that Device has Hotel, Floor, Room and ChkTimes properties, that the query feeding dsDev selects these columns, and that chk_times is never null in existing data. A test should load a row with all four columns and check the mapped values. It should also pin down what happens when chk_times is empty.